The CarnivalDarts minigame files still depend on the SYBEVAN library, both through their using directives and through SYBEVAN.instance as the host that runs their coroutines. They should build and behave the same with that dependency gone, so the minigame can live without the library.

The dart projectile doesn't run its own despawn delay. When the dart has traveled farther than maxDartTravelDistance, or on the non-hit branch of the collision path, it calls SYBEVAN.instance.StartCoroutine(WaitAndDespawn()) and then Cleanup(). A long-lived host is needed because Cleanup may deactivate or recycle the dart, which would stop a coroutine it owned. So I keep the external runner and switch it to GCR.instance. The call sites keep their shape, and the timing of the despawn stays the same, provided GCR.instance is a persistent MonoBehaviour like the old one. That still needs a quick look.

The SYBEVAN.Core.Collections and SYBEVAN.Utils usings go away. Whatever helpers came from them need equivalents in scope. The game manager and the weapon's Reload calls change the same way. The GetAllComponentsInChildren extension now returns a List, so HorseRacePVP callers adjust too. A test should confirm that darts past the distance limit still despawn after the wait.